Calls that pass the vessel's surface velocity into the local-frame conversion carry explicit casts to Vector3 that add nothing but noise. Part of a wider tidy-up of redundant casts and qualifiers, this should make the blast and toss code easier to read without changing behaviour.

In the toss-velocity setup and in InsideBlast, I convert vessel.srf_velocity with an explicit (Vector3) cast before handing it to EelooFallingObject.ToLocalVector. srf_velocity is probably a double-precision vector with an implicit conversion to Vector3, so the cast is likely redundant. The same pattern shows up elsewhere: the debris spawner's parent velocity, the rail guide's gravity lookup (where I'm also renaming support to gravity, because the value is the gee force and not a support force), a fully qualified UnityEngine.Quaternion, and a 0f returned from a double method. I'd rather drop the casts than keep them as documentation, because they suggest a narrowing that the compiler already does.

The one risk is overload resolution. If ToLocalVector also has an overload that takes the double-precision type, removing the cast silently switches which overload runs, and precision could change. I still need to check its signatures. If only a Vector3 form exists, the result is identical. The build compiling and the existing blast and toss tests passing unchanged should be enough to confirm that nothing moved.